The principal window behaviour has fallen out of step with the shared messaging and presence definitions it depends on. It still refers to the old badge-counter and exception messenger tokens, the old "Minimized" view-controller state, a display property read straight off the user presence, and the old reminder and meeting jump-list icon names. As a result the window no longer builds against the current definitions. It needs to listen and send on the current channels again, so that the taskbar badge, error reporting, the one-time tray balloon and the jump-list entries keep working.

Right now PrincipalBehavior registers its TaskBarBadgeCounter handler on MessengerToken.BadgeCounter and unregisters it on the same token. When the layout code throws, it logs and sends the exception on MessengerToken.Exception. The tray logic shows a balloon tip only on the first minimize, checking for ViewControllerMessageState.Minimized together with m_alreadyMinimizedToTray. The presence jump task takes its title from UserPresence.InfoDisplay. The reminder and meeting jump tasks choose between JumpListIcon.IconIndex.Reminder/ReminderLegacy and Meeting/MeetingLegacy according to whether the OS major version is below 10. None of these names match the shared definitions any longer. The neighbouring behaviours and controllers are being moved to the new token and state names in the same sweep.

The fix is to point each reference at its current counterpart. The badge token becomes the taskbar-specific badge token. The exception send goes to the error-display token. The tray check uses the client-hidden state. I want Register and Unregister to name exactly the same token, because a mismatch there would leave a stale subscription behind when the behaviour detaches. Every place that sends on the badge token also has to use the new name, and I still need to check that. If a sender stays on a token nobody listens to, the badge silently stops updating.

For presence, the display text now sits behind a current-info object. That object can be missing, for example before presence has loaded, so I read it with a null-conditional. A null-coalescing fallback string is the other option I considered. I decided against it because it would invent a title, and a JumpTask with a null Title is acceptable. That case is worth testing. The Description still reads Status.Name directly. I am leaving that as it is, although I probably should check later whether Status can also be null at that point.

For the jump-list icons, the comment says that Windows versions before 10 use the legacy icon set, and the version check itself stays the same. Under the new icon enum, Windows 10 and later map to ReminderNewWhite and MeetingNewWhite, and older systems map to ReminderNew and MeetingNew. I have to check that these indices really point at the matching resources in the icon assembly. A wrong index would show the wrong glyph and nothing would fail.

The state change from Minimized to ClientHidden affects behaviour as well as naming. The balloon is now tied to the client being hidden, which fits the "minimize to tray" meaning better than a plain taskbar minimize. I still need to confirm that whatever moves the window to the tray actually sends ClientHidden. Otherwise the balloon would never appear. m_alreadyMinimizedToTray is still set right after the balloon is shown and is saved with the window settings, so the balloon still appears only once, across restarts.

Tests should pin down several things. A bool sent on the taskbar badge token reaches TaskBarBadgeCounter, and after detaching it no longer does. An exception thrown in the guarded block is logged and arrives on the error token. The balloon appears on the first ClientHidden message and not on the second. Building the jump list does not throw when the presence has no current info. The reminder and meeting tasks use the white icons on version 10 and above and the plain ones below it.